Three gameplay glitches need fixing. If the player dismisses the level's mission-target popup within the first second, the game still freezes a moment later and stays frozen. Opening pause and resuming within a second also leaves play frozen, with an interstitial shown. Finishing the last level and moving on to the next one throws an out-of-range error. After these fixes, dismissing or resuming early should leave play running normally. Completing the final level should keep the player on that level with no exception, so the completion popup still works.

When the mission target appears, the code schedules StopGamePlay with Invoke one second later. OKLevelsMissionTarget hides the popup and sets Time.timeScale to 1. That covers the case where the freeze has already happened, but a tap before the second is up does nothing to the pending call, so the freeze lands afterwards with no popup left to undo it. Pause has the same shape. It schedules PauseAll one second out, and that call shows the interstitial and freezes. Resume sets timeScale to 1 but leaves the pending PauseAll in place. The simple fix is CancelInvoke for the matching method name in OKLevelsMissionTarget and in Resume. I prefer that to adding flags that StopGamePlay or PauseAll would check, because cancelling is exact and needs no extra state. CancelInvoke is harmless when nothing is pending. I'll update the two comments so they describe the cancel path.

On level completion, the check indexes levelsDataList with ++selectedLevel and never tests the bound, so the last level reads past the end. I'm putting the bound test first in the condition, selectedLevel + 1 < levelsDataList.Count, so that short-circuiting skips both the increment and the read. selectedLevel then stays on the final level, and nothing is unlocked or saved. The comment needs to say that the last level is the exception to the pre-increment. The rest of the completion flow after this point probably still assumes a next level exists, so it needs a look to confirm it copes.

The tests should pin three behaviours. Tapping MissionOK before the first second ends must leave timeScale at 1 after waiting. Pause then Resume within half a second, followed by a wait, must also leave timeScale at 1. Completing level 9 and going through RateUs and Later must keep selectedLevel at 9, show the completed popup and log no exception. The delay on the existing mission test should come down below one second so it actually exercises the early dismissal.